The generated P3R bindings for the battle actor blueprints do not line up with the core toolkit. Methods on ABP_BtlEventAssistant_C take the game-side FTransform and FVector rather than the engine types that callers of UE.Toolkit.Core already hold, so callers must convert between two shapes of the same struct. Many sibling binding files also import namespaces that are stale or unused. I want these bindings to accept the standard UE 5.4.4 transform and vector types, and I want the import lists trimmed, so that mods can call the battle event helpers directly and the project builds cleanly.

Right now ConvertTransformFromCharaCylinder and SetSequenceCharaRoot on ABP_BtlEventAssistant_C declare their transform and vector parameters as UE.Toolkit.P3RTypes.FTransform and UE.Toolkit.P3RTypes.FVector. The rest of the signatures already mix in engine types, for example the FName parameter comes from UE.Toolkit.Core.Types.Unreal.UE5_4_4. That mix is the problem. A caller who reads a transform from the engine layer holds the core FTransform, and has to rebuild a P3RTypes copy field by field just to call one of these helpers. Several neighbouring files make this worse: they import namespaces such as UE.Toolkit.P3RTypes.Structs, .Types, .SDK, .Delegates, or UE.Toolkit.Core.Types.Unreal.Container, and these are probably stale or unused. A few of them also alias Repr types through paths like UE.Toolkit.P3RTypes.Repr, which probably no longer match where those types live.

The fix is to point every FTransform and FVector in these two signatures at UE.Toolkit.Core.Types.Unreal.UE5_4_4. That covers Transform, the performer, socket, vector-to-transform and make-transform locals, and the cylinder location vector. I do not redefine or wrap the game-side structs. A thin conversion layer on the P3R side would keep both types alive, and callers would still have to choose between them. Using the engine types directly lets the bindings share a single definition with everything else in the toolkit.

I leave FRotator and FHitResult as the P3RTypes versions. The doc comment on SetSequenceCharaRoot says the hit result slot is 136 bytes and is copied as raw memory, so its size has to match the engine struct exactly. I have not checked whether a core FHitResult exists with that exact layout, so swapping it now would be a guess. FRotator is used for CalcLookAtRotate and MakeRotator. Whether the core rotator matches the game's layout still needs a look before I move it. Until then both stay where they are.

The sensitive edge case is Transform in ConvertTransformFromCharaCylinder, because it is passed by ref. The event writes back into the caller's memory, so the core FTransform must have the same size, field order and alignment as the game's version. If it does not, the event will corrupt the caller's struct instead of failing cleanly. SetSequenceCharaRoot takes Transform by value, and its comment says the caller does not see any change the event makes, so only the marshalled layout matters there. The null-performer handling is unchanged: it turns a null ABP_BtlPerformer_C or AActor into IntPtr.Zero, and no caller-visible behaviour moves in that path.

Alongside this, each sibling binding file that lacks it needs a using for UE.Toolkit.Core.Types.Unreal.UE5_4_4 in place of its dead imports. The Repr aliases need to point at UE.Toolkit.P3RTypes.ABP_BtlGuiIcon_C_Repr and UE.Toolkit.P3RTypes.UObject_Repr. Once the engine namespace is imported beside UE.Toolkit.P3RTypes, any type name defined in both places still resolves to the UE.Toolkit.P3RTypes version inside that namespace. That is why the changed signatures use fully qualified names rather than relying on imports. Any other generated file that uses a bare FTransform or FVector probably needs the same treatment, and I should search for those.

A test should first confirm that the project compiles with no ambiguous-reference errors. It should then assert, through reflection, that the Transform parameter of ConvertTransformFromCharaCylinder is a by-ref UE5_4_4 FTransform, and that FRotator and FHitResult still resolve to P3RTypes. Last, it should compare the struct sizes of the core FTransform and FVector against the sizes the game expects, so that a layout mismatch shows up before any by-ref write reaches game memory.